The edrs policy definitions file in the orgs.sddcs namespace pulls in a number of namespace imports and aliases it doesn't use (server, stub, stream, provider, lib, and the protlib and provider-protocol aliases). I'd like them cleaned up so the file only depends on what it actually needs.

The file holds type and route metadata for the single read operation of the edrs policy interface. Its header imports evteto.vapi.bindings.server, bindings.stub, bindings.stream, evteto.vapi.provider and evteto.vapi.lib. It also declares the aliases vadp and vaspp. As far as I can tell, metadata-only code like this has no reason to reach into server, stub, stream or provider types. The unused imports blur what the file really depends on, and they tie it to assemblies it probably doesn't need. I'll drop those usings and the two aliases. I'll keep std, data, bindings.type, bindings, bindings.error, bindings.client, core and protocol, plus the vap, vab and vapis aliases.

I'm choosing to remove the imports rather than just silence warnings, because a clean import list is the whole point. The risk is that some identifier in the rest of the file resolves only through a removed namespace or alias. I still need to search the body for vadp., vaspp., and any unqualified type from those namespaces. Other files probably get the same trim. The test here is simply that the project compiles and that existing tests for the read-operation metadata still pass.